Tax summaries on printed bills are wrong whenever an invoice has more than one line at the same VAT rate. The per-rate CGST and SGST figures show only one line's share instead of the total for that rate, so they disagree with the rate's total tax and the GSTx column next to them. Separately, when no order-type printer and no local KOT printer are configured, the KOT print does not fall back to the printer the caller asked for. Both print paths should show correct per-rate CGST and SGST and should honour the requested printer as the last fallback.

Two print paths build the tax breakdown table (dt3) with the same SQL: one streams through kt.ReadTaxRow into query3, the other uses an inline reader lambda. Both group the invoice lines by Vat. GSTx is ROUND(SUM(TaxAmd/2),2) and TotalTaxAmd is SUM(TaxAmd), so those columns cover every line at the rate. CGST and SGST, though, are the bare expression TaxAmd/2. Under GROUP BY Vat, MySQL, when it accepts this at all, returns that value from one row of the group, and which row is not defined. An invoice with two lines at 5% and taxes of 10 and 6 reports CGST 5 or 3, while GSTx reports 8. The comment above the first query already describes the tax as summed and then halved, so the CGST and SGST columns simply don't match the stated intent.

The fix is to wrap both in SUM, so CGST and SGST become SUM(TaxAmd/2) and agree with GSTx. I considered reusing GSTx or computing CGST and SGST in C# from TotalTaxAmd. But the print design reads columns by name from dt3, and keeping the column names and their order the same means no template or column mapping has to change. I am not adding ROUND to CGST and SGST. GSTx keeps its rounding, so the two can differ in the last decimal when the line taxes have more precision. That is worth checking against how the template formats these values. IGST in the same select is still not aggregated and probably has the same one-row problem. It needs its own look. Both query copies have to change together, or the two print paths will disagree.

The printer selection in both paths is an if/else-if chain. It picks an order-type printer (orderType2 in the second path) and otherwise KOTPrinterLocal when that setting is non-empty. If neither applies, no branch assigns PrinterNamex, so it keeps whatever it held before the chain. That is probably not the printer the caller passed in. Right after the chain, an empty PrinterNamex is filled from the bill printer. So today a KOT job whose caller named a specific printer can end up on the bill printer or on a stale name.

I'll add a final else that assigns the caller's printer: initialPrinterName in the first path and printerName in the second. This keeps the existing order of precedence and puts the requested printer last, before the bill-printer fallback that follows. If the caller passed an empty name, PrinterNamex is still empty, and the existing empty check still hands the job to the bill printer, so that case keeps working. Before relying on this, I still need to confirm that initialPrinterName really holds the caller's original argument and was not overwritten earlier in the method.

Tests should cover an invoice with several lines at one VAT rate and check that CGST and SGST each equal half of that rate's summed TaxAmd and match GSTx. They should also cover an invoice with two rates, which should give two rows, each with correct halves. For the printer, one test should have no order-type printer and no KOTPrinterLocal but a named requested printer, and the job should go to that printer. A second test should send an empty requested name, and the job should still reach the bill printer.